The fader's method for running a caller-supplied fade executer takes a finish callback but never calls it. Callers that chain work after such a fade therefore wait forever. The callback should run exactly once when that fade ends, as it does for the built-in fades.

Right now FadeFromExecuter cancels any pending finish, hides the filler, stores the executer in m_fadeExecuter and calls OnFirstUpdate. The _onFinish it is given goes nowhere. The executer fires its own m_onFinish when the fade completes, but that field is protected, so the fader cannot hook into it. I'll make m_onFinish public and chain the caller's callback onto it with +=. That way, whatever the constructor already set still runs. I prefer this to forcing callers to pass the callback through the executer's constructor, because the method already promises to take it. The hook has to go in before OnFirstUpdate, since a time of zero or below completes the fade inside that call.

UXFader has the same method, so it needs the identical line. The app-level test should boot the fader and run a 0.1f black FadeColorExecuter with a counting callback. After 10 frames, the count should be exactly 1 and IsFadeExec should be false. A companion test elsewhere also checks that cutting the fade short with FadeInBlack calls the callback once and never again.